Some failure paths in the connect, read-settings and PIN flow leave the app stuck. A failed settings read can leave the overlay up with no error shown. A rejected PIN can leave the view model marked as authorizing. When settings are not read, connection pinging may never resume. Each of these should end cleanly.

Three separate loose ends need fixing. First, in the branch where the read-settings flow calls CheckReadSettingsGen3(true), the alternative path does nothing. If pinging was paused for the read, it probably stays off. That alternative path should set BMS.Service.Connection.IsPinging back to true. Second, in CheckReadSettingsGen2, a returned exception is handled only for one specific case, which hides the overlay and returns. Any other failure falls out of the block without being reported. Third, after the invalid-PIN alert and the AskPinUser retry, Authorizing is never cleared.

For the read failure, I could duplicate the alert and HideOverlay call. Rethrowing the exception is simpler, because it reaches the handlers further down that already report the error and hide the overlay. That keeps every failure ending the same way. I still need to check that those handlers catch this exception type. For Authorizing, clearing it after the retry branch ensures the flag does not outlive the attempt. Tests should check three things: a failed read shows an error and removes the overlay, Authorizing ends false after a wrong PIN, and pinging is on again when the read is skipped.